The order-selection type PedidoSelectionData, with its nested line type, lives only in the server BL next to the bulk product and price import rows. The model's order import formats and other shared code also need to name it. They cannot reach it there without depending on the server. The type should sit where both the server and the model can see it, with its shape unchanged.

Right now this server file in MileLio.Server.BL declares two things: PedidoSelectionData with its nested PedidoLineaSelectionData (origin and destination branches, document type, destination deposit, dates, EstadoPedido, lines with SKUEmpresa and Cantidad), and the bulk import row types. The header comment describes both. The order type is the one that doesn't belong. It already builds on MileLio.Entities types like SKUEmpresaSelectionData and on EstadoPedido, so its natural home is MileLio.Entities. That assembly is referenced by both the server and the model-side order import formats. I'd rather move it than duplicate it in the model or make the model reference the server, which would invert the layering. I keep every property and the nested class exactly as they are so existing object initializers and serialized shapes still match.

After the move, this file keeps only the import-line types, and its header comment should say so. The new entity file needs System, System.Collections.Generic and MileLio.Commons.Utils for EstadoPedido. Server code that uses PedidoSelectionData probably already has `using MileLio.Entities`, since this file does, but any fully qualified MileLio.Server.BL.PedidoSelectionData references need a look. There is no behaviour to test beyond the build. A compile of the server and the model code that uses the type confirms the move.